The opaque 16-byte placeholder under namespace std, currently called FloatAllocator, is misnamed. The code that uses it reads and clears it like a vector buffer of floats, not an allocator. Give it a name that says what it is, so readers of the interop code are not misled.

In namespace std, FloatAllocator is an empty sequential struct of Size 16, next to ComboVector, GuiTagVector, StringVector and the other vector placeholders. Its users, ReleaseBuffer and GetBufferCount, take a pointer to it. They read a "first" pointer at offset 4 and clear the field at offset 12, which matches the vector layout the sibling structs model, such as FreeVector on ComboVector. So the name describes the wrong thing. I am renaming it to FloatVector to match the existing *Vector naming. I am not adding a separate alias, because the layout and size stay exactly the same.

Because the type is internal, every reference has to move together. That means the ReleaseBuffer and GetBufferCount signatures, plus any other callers, which I still need to search for across the project. There is no behaviour change, so a successful compile is the main check. Any existing test of those helpers should pass unchanged, since the offsets they touch are the same.